The DOS/print-file report exports (stock valuation, and likewise arbitrage summary, initial margin, turnover, portfolio, demat transactions and others) accept a copies count from the caller but ignore it. Users asking for several copies still get one. The requested copies count should take effect in every such export.

Today getDosStockValuation takes tncopies but calls PrintFile with only the rows, file name, file type, report name, a null header and the out parameter, so the count is dropped. The same pattern shows up across the sibling getDos* methods. Some of them also take a firm or company name, like tcFirmname or gcCompanyName, which never reaches the output either. The clientwise brokerage export even bypasses PrintFile for WriteReportFile. PrintFile probably needs two optional trailing parameters, a title/company name and a copies count, so that existing callers still compile.

For stock valuation I pass null for the title, since there is no firm name in scope, and pass tncopies through. I'd rather extend PrintFile once than repeat copies inside each report. Edge cases that still need a look in PrintFile are zero or negative counts, which should probably fall back to one copy. A test should check that a copies value above one gives repeated output and that leaving it out still gives one.